The UI tests restart the program inside the test process, but a restart keeps whatever the program's modules held from the run before: data, flags such as WriteF, and other state. A real start never carries that over. Each test class works around this on its own. The file tests use a private helper that forces WriteF off. The print tests use another helper, plus a Dispose step, plus a double "No" reply. Tests should instead be able to start the program afresh, with no data, exactly as a new process would, through one shared way. A program that stops answering should fail one test, not hang the whole run.

Today FileTests has a private Fresh. On the UI thread it sets WriteF to False and clicks mnuHelpStartVerUp off if it is checked, then calls UI.Restart and UI.Reset. PrintTests has a different Fresh. It starts the program, resets, and answers the save question with No twice when WriteF is set, because FormLabel_FormClosed fails on a list that was never shown and Mono then quits once more. Its Dispose clears WriteF after each test because "the restart in this process keeps the flag". So both helpers patch symptoms of one cause: Restart only closes and reopens the main window, and every module field survives.

I want to fix the cause in UI.Restart. After the program quits, I reset every non-literal static field of the program's standard modules in the TT namespace to its default value, then rerun their type initializers. Settings the quit stored stay, as they would on disk. With that in place, one UI.Fresh in the UI module is enough: start, reset, answer a single No if WriteF is set, restart, reset. I drop the forced WriteF=False so the save question goes through the real path, and FileTests and PrintTests both call UI.Fresh. The version-check menu toggle disappears with the old helper. Whether the start-up check still needs switching off probably depends on the stored setting, and that needs a look.

Run and Get should also stop blocking forever. Get should wait a bounded time, then drop Main, clear the modules and throw with the Unexpected messages, so the next call starts anew. Restart should also clear Main when the join times out. The tests should show that a file saved, then reopened after Fresh, comes back intact. The print tests should pass without any Dispose step.